The page files no longer build against the reshaped Site API abstractions. Departments, Therapies and the other data groups are now containers for their types rather than namespaces, and some service namespaces this page imports are gone. The pages need to compile again without changing behaviour.

Right now this page imports Bririvo.Site.Api.Abstractions.Data.Departments and Data.Therapies as namespaces. It also imports Bririvo.Services.Data.Mobile.GALDEVAN.Abstractions.Services. Judging from the sibling pages, the API abstractions have probably been regrouped. Departments, Therapies, Opinions, Operations and the rest appear to be static classes, or other type containers, that hold nested request and response types. A plain using directive can't name such a container, so I switch both imports to using static. That keeps the nested types usable by short name, and no reference in the page body has to be qualified.

I'm dropping the Services import because the surrounding files shed similar service namespaces. Still, I need to check that nothing here resolves through it, for example the DataService members. After that, a build is the real test. Nested type names could also collide between Departments and Therapies, so I'll watch for ambiguity errors. Other pages and renamed members such as skip and RouteDataRelative.Default need their own follow-up.